In the headless host, the main monster panel's name, attack and skill texts, and each team slot's name text, exist as separate objects for each script that holds them. What one script writes, the others never read. They should be one shared text each, as in the scene, so the monster gate and team slot tests see consistent values.

Right now the host builds each single script with add_script and then runs wire on each one. That leaves text_script, monster_script and monster_pop_script each holding their own text fields. In the scene, text_script's text_monster_name, text_monster_atk_text and monster_skill_0_text are the same objects that monster_script and monster_pop_script point at. So are the eight slot name texts that monster_pop_script writes and monster_script reads. Because wiring gives each field its own text, monster_script probably reads stale values.

After the wire pass I'll take the three singles and assign the shared instances directly: the name into monster_name_main_text and main_monstter_name_text, the attack into main_monstter_atk_text, and skill 0 into option_skill_text and main_monstter_skill_text. For slots 1 through 8 I'll use reflection on the matching slot_n_monster_name_text fields rather than writing eight assignments. I'll keep the field names exactly as spelled. A test should check that after a summon or a team change, the panel and slot names shown through monster_script match what the writers set.